In the gameplay code that updates the hidden-objects panel when an object is found, the mode switches branch on bare integers 0 to 6. Their comments ("Simple Text", "Image and text", "Image Small", "Translation", "Puzzle" and so on) no longer match the game modes those numbers mean, such as time attack, silhouettes, flashlight or scene parts. That makes the code misleading and error-prone, and it disagrees with how modes are named elsewhere. The branches should refer to game modes by their real names. Behaviour for every mode must stay exactly as it is now.

There are two switch statements on gameMode in this part of GameplayManager. Both handle a found object by walking the children of hiddenObjectsHolderInterface and finding the matching entry. For modes 0, 1 and 5 the match is on the Text in child 1 against foundObjectProperties.translation. Modes 2 and 3 compare the sprite on "ImageMask/Image" with objectSprite. Mode 4 compares the text with foundObjectProperties.anagram. Mode 6 compares the uvRect.x of a RawImage with the one on the found object. The two switches do somewhat different work once they find a match, but both use the same labels.

The problem is only the labels. Each case is a literal integer with a comment that, except for "Anagram" at 4, describes some old layout, not the mode. Case 1 says "Image and text", but elsewhere 1 is the time-attack mode. Case 5 says "Translation", but the rest of GameplayManager treats 5 as flashlight, for example the gameMode != 5 check before ElementHitFunction. Anyone reading this switch gets the wrong picture of which mode most branches serve.

The project already has named game modes in GlobalEnums.GameModes, and the same cleanup is going on in TutorialManager, LevelSelectManager and the rest of GameplayManager. So I will write each label as (int)GlobalEnums.GameModes.X and drop the stale comments, because the name now says what the comment tried to say. I keep the cast to int rather than changing gameMode's type. gameMode is compared as an int all through the partial class, and changing its type would spread well past this file. A cast enum member is a constant expression, so it is valid as a case label. I am also not trying to merge the near-identical branches, such as 0, 1 and 5. That would be a separate refactor and would make this change harder to check.

The mapping has to follow the numbers, not the old comments. 0 becomes Regular, 1 TimeAttackMode, 2 Pictures, 3 Silhouettes, 4 Anagram, 5 Flashlight and 6 MosaicGame. The name at 6 is a bit unclear: the tutorial flag and level label for 6 elsewhere are "scene parts", while MosaicGame2 is the mode at 8 with the mosaic label. I use MosaicGame because the other files treat that member as the value-6 mode. I do not rename the enum here.

Everything depends on the enum members having the same integer values as the old literals. I should check the enum declaration directly and not trust the ordering alone. If two members share a value, the compiler will report duplicate case labels. If a value is shifted, the code will still compile, but found objects in that mode will quietly stop updating the panel. That is the failure to watch for. Both switches need the same mapping, and the other bare gameMode comparisons in the class, such as the checks against 8, 9 and 7, should move to the named form too so the code is consistent.

No test should see any change in behaviour. A useful check asserts that each GameModes member from Regular to MosaicGame casts to 0 through 6 in turn. Beyond that, a playthrough, or a test that drives the found-object handler for each mode, should confirm that the matching interface entry is still found. That means by translation text, sprite, anagram text or uvRect.x as before, and in both switches.